When a search cannot reach the server, the driver form should show the error in its info text and leave the result list alone. Today a failed or cancelled run still falls through into the code that rebuilds the search list. Users need to see clearly why a search produced nothing.

In the completion handler, the block that writes the text for a cancelled or failed run is followed by a separate `if (thread_mode == mFnInfo.mFnSearch)`. That block always runs for a search, whatever happened above. It calls `BeginUpdate`, clears `list.Items` and refills the list from results that a failed run probably never produced. At best the user's previous rows vanish. At worst the refill throws or the error text gets lost. I make the search branch an `else if` so that it joins the chain: a cancelled or failed run shows only its message, and a successful search repaints the list once as before. I could instead guard each step inside the search branch against missing results. Chaining the branches is smaller and states the rule outright, so I extend the comment to say so.

The existing search-and-export test is a good place to pin this down. After the export assertions, I point `Properties.Settings.Default.ServerAddress` at a local port where nothing listens and run `btnSearch`. The `info` text must then start with "Error:". The setting is shared, so I save it first and restore it in a `finally`. That way a failure here cannot leak a bad server address into other tests.